After someone edits their own name on the profile edit screen and saves, the other screens that show their own name, such as the More tab's username, keep the old name. The save reaches the server and preferences, but the rest of the app does not learn about it. The saved name should show everywhere straight away.

Today Save in the profile view model handles the images, posts the profile and then updates the preferences through UpdatePreferencesInstance. The More screen, which holds the username, does not re-read anything at that point, so it keeps the name it loaded at sign-in. Rather than having More poll preferences or reload on appearing, I'll have Save publish a message through the Messenger that carries the saved profile. This fits how the view models already talk to each other, and it lets any screen showing the own name subscribe to it. The More view model, and probably others, still need to listen for it.

The payload is UserProfile turned into an angler detail model. That model's AccountLevel would otherwise be missing, so I fill it from MembershipService.Levels. Then a subscriber that replaces its whole profile with the message's model does not lose the membership levels. The publish goes last, after the preferences update. A save that throws earlier therefore announces nothing. The doc comment should say so. The edit-profile test should assert that More's Username reads "Anna Gler" after the save.